On the dashboard's home tab, clicking "Add a Remote" does nothing, so a signed-in user with a hub connected has no way to start pairing a new remote from there. The button should open the remote pairing flow. Once pairing finishes, the user should land in the remote gallery with the new pairing saved.

The click handler for AddARemoteButton in the home control's code-behind is empty, so the button is wired up but never acts. The view model behind it, HomeControlViewModel, probably already knows how to start the pair-controller flow, and the rest of the code-behind seems to pass events on to the view model. So I'll cast this.ViewModel to HomeControlViewModel and call its AddARemoteButton_Click rather than building navigation logic in the view. I still need to check that the method exists and opens PairControllerView.

I'll add an end-to-end test beside the existing pairing tests. It signs in as a hub user, plugs the hub with UpgradeScreenTests.PlugTheHub, and clicks the button. It asserts that NextButton starts disabled, before the remote is held in pairing mode. Then it finishes on PairControllerSuccessView, checks that RemoteGalleryView appears, and checks that the mock data model saved a pairing with EquadID "16414" and that there are no screen errors.